The UI test suite checks the wrong-password path of the login menu in its own test. That test opens the lottery form and drives the login dialog just like the existing admin/operator login test does. I want that check merged into the login test so the whole login story runs on one opened form, with the refusal happening before the successful logins. The upgrade test also needs to cover the "copy contact email" behaviour on the update-data form. Today nothing verifies that clicking the email box copies it to the clipboard and tells the user.

Right now `Login_WrongPasswordIsRefusedWithMessage` opens its own `frmLottery`. It clicks `注销登陆ToolStripMenuItem`, logs in as admin with "wrong", and asserts three things: the message "用户编号或密码错误，请重新输入！" appears, `common.setLoginuser_No` stays empty, and the menu text is still "登录". `LoginMenu_AdminAndOperatorLogInAndOut` starts from the same logged-out state, where the menu reads "登录", and goes on to log in admin with an empty password. The separate test repeats the setup and teardown for no benefit. It also leaves out something worth checking: that a failed attempt doesn't disturb the login sequence that follows.

So I'll fold the refused attempt into the front of the existing login test, right after the first "登录" assertion. I'll keep the same three checks, then re-assert "登录" before the successful admin login. The test gets renamed to `LoginMenu_WrongPasswordRefused_AdminAndOperatorLogInAndOut` so its name still says what it covers. The standalone test goes away. Its cleanup was only `Close(lottery)`, and the merged test's finally block already does that and also deletes the added operator row from `TT_Admin`. Running the wrong attempt first also fits the state the test begins in, since no one is logged in yet.

For the upgrade test, `frmUpdateData` shows a contact email in `txtEmail`, and clicking it should copy the address. I'll read the textbox text inside the drive callback, while the form is alive. There is no simple public trigger for that event, so I'll invoke the private `txtEmail_Click` handler through reflection with null sender and `EventArgs.Empty`. I'm not simulating a real click because that's fragile in a test harness. I'll capture the list of message texts that `Drive` returns. It should contain exactly "复制Email成功！". Asserting the whole list, not just that it contains the text, also pins down that the upgrade itself produced no other popup. After that, `Clipboard.GetText()` should equal the captured email. The clipboard needs an STA thread, so I should confirm the test runner already provides one, as the other WinForms tests probably assume.

The rename to `Upgrade_From4191SetsVersionsLogsAndCopiesContact` reflects the extra coverage. The existing assertions stay: the message starts with "恭喜", the update button is disabled, and the version parameters and log still get checked. One edge case: the handler name has to match exactly, or `GetMethod` returns null and the test fails with a null reference rather than a clear assertion. That's acceptable, because it still fails loudly.